The production order screen does not work end to end. An opened order shows no customer and no store. Opening a new order number leaves the previous order's lines in the grid. The grid can crash on Mono when columns get narrow. Saving an order issues the finished items themselves rather than the raw materials they consume. Delete and the F1 search point at the banks screen, and "add above" does nothing. The screen should load, save, search and delete production orders correctly, and the issue voucher should take the materials out of the store.

The screen fills cmbItems and cmbStore on load, but never fills cmbCustomer, so there is nothing for it to select. When an order is opened, the code also sets SelectedValue for the customer and the store from the reader using ToString(). The combos are bound with an ID column as ValueMember, and that column is probably an int. A string "5" does not equal the boxed int 5, so the selection quietly fails. I will fill cmbCustomer from Inventory.Customers, choosing the Arabic or English name column by language as the other combos do. Then I will assign the raw reader value so its type matches the bound column. The same ToString() mistake exists for cmbEmployment on another screen, and it gets the same fix.

When the typed serial does not exist, the head-mode branch closes the reader and resets the three dates for a new order. It leaves dgv untouched, so the lines of whatever order was opened before are still there and would be saved under the new number. Clearing the rows in that branch fixes this. Column sizing computes each width as a percentage of dgv.Width. On a narrow or not-yet-laid-out grid this can fall below MinimumWidth, which Mono rejects with an exception. Clamping the result with Math.Max against MinimumWidth keeps the proportions otherwise. The other grid screen needs the identical clamp.

The real defect is in the issue voucher. The stock check before it already reasons in terms of raw materials. The loop that writes transDetail, however, copies each grid row's finished item, unit, quantity and price straight into the voucher. That removes the product from the store instead of what it is made of. For each grid row I will read Inventory.ItemsMaterials for that item, ordered by SortID, joined to Inventory.ItemsUnit for the material's unit factor and price. The query runs inside the open transaction, because the connection has one pending. Each material becomes one voucher line. UnitQty is the row's base quantity (Cells[5]) times the material's EquivalentQuantity. Qty multiplies further by the unit's EquivalentQuantity into base units. TotalVal is UnitQty times UnitPrice. The serial now runs across all material lines rather than following grid row indices. Because the join is outer, a material with no matching unit row gives a null price and factor. GetFloat probably maps that to 0, but it is worth checking. An item with no materials simply contributes no lines.

The save's catch block shows a message but never rolls back, which leaves the connection holding an open transaction that blocks the next save. I will roll back there when the transaction still has a Connection. After a commit or an earlier rollback that property is null, so it cannot be rolled back twice.

Delete calls [Financial].[sp_orders] with @orderID, and the F1 search opens Financial.orders with bank-titled text. Both are leftovers from the banks screen. Delete should call [Production].[sp_ProductionOrders] with @OrderID. Search should use the form's own table and key names, search on OrderNumber, and carry a production-order title. btnAddAbove_Click is empty. I will have it insert a row above the current one when the grid has rows, using dgv.InsertRowAbove, which probably needs a look to confirm its behaviour on an empty selection.

Alongside this, the labour-cost, stage and worker screens parse decimal costs with int.Parse, which throws on values like 2.5. They move to double.Parse. Tests should pin down several behaviours. Opening a saved order selects its customer and store. Opening an unknown number empties the grid. Saving an order for an item with a material at 2 per item issues twice the ordered quantity of that material from the store. Delete removes the order. Narrow grids no longer throw.